The drag-over handler for the presentation list and the playlist list casts each drag manager's item under the cursor with `as`, even though that item is already the target type. The casts are noise and trigger redundant-cast warnings. Remove them without changing behaviour, as part of a wider cleanup of the same kind.

In the drag handler, when `dragMgr.ItemUnderDragCursor` is non-null, the code assigns it to a `Presentation` local through an `as Presentation` cast and then selects it in `listBox3`. When `dragMgr2.ItemUnderDragCursor` is non-null, it does the same with `as dbAquariumPlaylist` and selects it in `PlayListListView`. The drag managers are probably generic over their item type, so `ItemUnderDragCursor` is already typed as `Presentation` and `dbAquariumPlaylist`, which makes the casts do nothing. I still need to confirm those declarations, because if a property were typed more loosely, dropping the cast would not compile.

Plain assignment is the right fix here. Swapping to a hard cast would still be redundant. The null checks stay as they are, so the selection behaviour does not change. The same cleanup applies elsewhere: a `button as Button` assignment and a `(Source)` cast on `mediaItem.Sources[0]`. No new test is needed. A build without redundant-cast warnings, plus a manual drag-over check that the item under the cursor still gets selected in both lists, covers it.